Finishing a level quickly currently earns the fewest stars, and a slow finish earns the most. That backwards reward undermines the point of the star rating. A fast finish should earn three stars, a medium one two, and a slow one one.

In GameOverAndCompleteHandler, the star count depends on Timer2.Instance.clock.fillAmount. The fill starts at 1 and drops as time runs, so a high fill means a quick finish. The first branch (fill above 0.98) sets stars to 1, and the last branch (fill below 0.95) sets it to 3. That rewards slowness. The comment above the first branch describes the same inverted mapping, so both the code and the comment are wrong, not just one of them.

The smallest correct fix is to swap the values in those two branches: fill above 0.98 gets 3 stars and fill below 0.95 gets 1. The middle band stays at 2. I'll keep the thresholds as they are and only correct the direction. The comment needs rewriting so it says a higher fill gives more stars, with the matching examples. The test ParkedAtTheFinishCompletesTheLevelWithStarsAndUnlocksTheNext has to flip its expectations: waiting 1 second should give 3 stars, 3 seconds still 2, and 10 seconds 1. That way the test pins down the direction of the mapping.